In `MediaShortCut`, the local that records whether the media file exists is called `fileNull`. The name says the opposite of what it holds, and a comment has to warn readers about it. The variable should be renamed to match its meaning so the shortcut-building code reads clearly. How shortcuts and protocol entries are built should not change.

`MediaShortCut` sets `fileNull` from `File.Exists(file)`, so it is true when the file is present. A comment sits above it saying the name is misleading. The flag is used twice. It decides whether the quoted path goes at the front of `argment` in the `ShortData` for the desktop `.lnk`. It also decides whether `files` in the protocol block gets a JSON-style array holding the path or stays an empty string. Anyone reading those ternaries would expect the quoted file to appear when the file is missing, which is backwards. Only the comment keeps them from reading it wrong.

Inverting the logic to make the old name fit would turn every use into a negation, which is worse. Renaming to `fileExists` lets both ternaries read naturally, and the warning comment can go. Both uses must be renamed together or the method won't compile. The variable is local, so probably nothing outside the method refers to it. Existing checks of the argument and files strings, with and without an existing file, should pass unchanged.